When a player picks where the game installs, the launcher gives no clear reason when a folder won't work. Examples are the launcher's own folders, a folder inside the current game folder, a folder needing administrator rights, or one it can't write to. Players should get one plain message saying why and what to choose instead.

InstallFolder already has the building blocks. IsInside compares full paths case-insensitively, and there are HasEntries, NeedsAdministrator and CanWrite. LauncherSettings.IsUsableDirectory and Installation.SamePath are also available. What is missing is one place that runs these checks in a fixed order and returns a sentence the player can act on. I'll add a private helper that takes the target, the InstallPaths and the current game folder, which may be null. It returns the first problem as text, or null when the folder is fine. Returning a string instead of a bool lets the picker show the reason directly.

Order matters. The cheap path-shape check comes first. Then the launcher's Root and DataDirectory, both exact matches and anything inside the data directory, because the game's executable shares the launcher's name. Next comes a folder inside the current game folder, skipped when there is no current install. The admin check precedes the write probe so the message is specific. The callers in the picker still need to be wired to it. Tests should cover each rule, a null current folder, and a valid folder returning null.